Printed patient reports show the report date in UTC. Clinicians read it as local time, so reports generated near midnight or with a large offset carry the wrong time and sometimes the wrong day. The report date should show the clinic's local time instead.

Right now the ReportWindow constructor fills RunReportDate.Text with DateTime.UtcNow formatted as "yyyy/MM/dd HH:mm". The comment says this same text is what ends up in the PDF. Nothing in that string marks it as UTC, so anyone reading the report takes it for local time and sees a shift by the UTC offset, or a different date late in the day. The fix is to use DateTime.Now with the same format and to rewrite the comment to say local time. I am not converting the UtcNow value with a timezone lookup, because the machine running the app is the clinic's machine and its local clock is the time people expect.

The service that builds the report model has its own fallback, reportDate ?? DateTime.UtcNow…, and it needs the same switch. Otherwise, when no date is passed in, the stored value disagrees with what the window shows. A test should check that the fallback date matches the local time, not UTC, to the minute, and that the format stays unchanged.